The main window's code-behind is hard to read and produces a steady stream of compiler warnings. Several methods declare locals that are assigned but never read. Some names no longer say what they hold: a field called `_FileName` holds a file extension, a storyboard is named after a fixed 320-to-750 width, a command string is called `comandName1`, and a file-reading method has an `Async` suffix. I want these tidied so the names match their purpose and the unused leftovers are gone. The application's behaviour must stay exactly the same, because parameter editing and offline file handling are used every day.

`EditParameter` declares `ValueSel` and fills it by reflecting on `selProperties[2]`, but never reads it. The condition right below reads the same property again directly. It also builds a `stringSeparators_space` array that nothing uses. `refreshParamList` has a similar problem. It computes `index` from `listeCommandsAnz.IndexOf(myCommand)`, `index2` from `cGarrorioCom.ListeCommands.IndexOf(backupCommand)`, and `gCode` from `backupCommand.GCode`, and none of the three is read afterwards. These are leftovers. They cause warnings and make readers look for a use that does not exist.

Removing them is safe only if the expressions have no side effects. `IndexOf` on a list and a property getter on `LiCommands` should be pure lookups, so I can drop them. I have to keep the `FirstOrDefault` lookups, the `backupCommand == null` early return, and the parse of `CommandType`, because the later code depends on them. In `EditParameter` the reflection call stays inside the `if` condition, so the removed assignment was only a duplicate read.

Next come the names. In the edit path, `comandName1` is the name actually sent to the device. It is `comandName` plus " F" when the command has `VType` 25 and `Type` is not 1. It then feeds both the set call and the read-back call to `cGarrorioCom.SendCommand`. Calling it `SentName` makes that difference from `comandName` clear. `_FileName` holds "xml" and is only used to build dialog filters, so `_FileExtension` is the honest name. The open dialog's filter must still come out as the same "XML files (*.xml)|*.xml" string. This field is shared with another part of the class: the save dialog filter in the offline code also reads it. That reference has to be renamed in the same step or the build breaks.

The storyboard field `myWidthAnimatedButtonStoryboard320to750d` is misleading. `InitAnimation` builds it from `GridPara.ActualWidth` to whatever width it is given. That width is usually `GridParaHelpWidth`, which the splitter drag handler adjusts. So the numbers in the name are not fixed values. `gridParaWidthStoryboard` describes what it is: the width animation for `GridPara`. Both the place that creates it and the place that calls `Begin(GridPara)` need the new name. I could have deleted the field and had `InitAnimation` return the storyboard instead. That would change a method signature in a pure naming pass, so I keep the field and rename it.

The open-file handler calls `ReadParametersFromFileAsync` and does not await it. If the method is really synchronous, the suffix suggests a concurrency contract that is not there, and I rename it to `ReadParametersFromFile`. The definition lives elsewhere, so I still need to check that it is not actually async or returning a Task. If it is, dropping the suffix would hide a fire-and-forget call rather than fix one. Any other callers also need updating. The sibling files get the same treatment: unused variables such as `outputfile`, `boldd` and `resultID` go, `catch (Exception ex)` becomes `catch (Exception)`, and opaque names like `b` and `AnioAlredyIndex` get descriptive ones.

Since nothing should change functionally, tests should pin down that behaviour. The open and save dialogs should produce the same filter strings. Editing a command with `VType` 25 and `Type` other than 1 should still send the name with the " F" suffix for both the set and the read-back, and other commands should go out unchanged. `refreshParamList` should still return early when the command is missing from `cGarrorioCom.ListeCommands`. Opening the parameter help view should still animate `GridPara` to `GridParaHelpWidth`. A warning-free build is the other check I want.